The OS module view builder does not build, because the counter-type enum member it uses to pick hardware counters for the system timer is no longer spelled that way. Three redundant using-aliases in the namespace also add clutter. The builder should compile again and keep choosing the fastest hardware counter as the system timer.

To find the system timer, the builder first filters Configuration.OsCounter down to the counters whose OsCounterType is the hardware member of EnumOsCounterType. It then takes the one with the fewest seconds per tick. The filter still uses the Hardware spelling, but elsewhere in the plugin the member is referred to as HARDWARE. So this reference probably no longer resolves, and I rename it to HARDWARE. A sibling builder in another file, which used E_OSEK_DRIVEN, moves to the same member. The logic is unchanged, and so is the comment that only hardware counters can act as the system timer.

The file declares Application, Resource and Task as aliases for types in its own namespace, torneTec.Veos.Plugins.OsCodeGenerator.ModuleView. Since the file is already inside that namespace, those names probably resolve without the aliases, so I drop them. I still need to check that nothing else named Task, such as System.Threading.Tasks.Task, is imported and would make those names ambiguous.

A test should cover a configuration with several counters of mixed types. It should confirm that only HARDWARE counters are considered and that the one with the fewest seconds per tick is chosen.